The accessors of the Excel ClientData class are hard to read and review. Each one names the child element it works on through a static field called sld, sle, slf and so on up to slt, so nothing at the call site tells you that slq means Row, slr means Column, sls means Visible and slt means RowHidden. A mix-up between two of these would silently read or write the wrong element. The element fields should have names that say which XML element they stand for, across every part of the class. What each accessor reads and writes must not change.

The Row, Column, Visible and RowHidden accessors in this part of CTClientDataImpl all follow the same pattern. They lock, call check_orphaned, and then pass a QName to the store: add_element_user, insert_element_user, find_element_user, find_all_element_users, count_elements, remove_element, or arraySetterHelper. The QName is always a static field of CTClientDataImpl. Here that field is slq for Row, slr for Column, sls for Visible and slt for RowHidden. I only know those mappings because the static constructor builds each field from the "urn:schemas-microsoft-com:office:excel" namespace plus a local name. The accessors would behave the same under any field name, but for a reader they are opaque. The Column block next to the Row block differs only in slq versus slr, and that is easy to miss.

The cause is the naming alone, so the fix is naming alone. I am renaming every field after its element's local name with a QName suffix. That gives autoPictQName, fmlaMacroQName, textHAlignQName, textVAlignQName, justLastXQName, secretEditQName, defaultQName, helpQName, accelQName, accel2QName, rowQName, columnQName, visibleQName and rowHiddenQName. The suffix keeps them apart from the accessor names (getRowArray and the like) and marks them as element names rather than values. The default element would otherwise give a plain name that clashes with a C# keyword, and the suffix avoids that too. I could have added a comment table next to the declaration instead, but each call site would still be opaque. I could also have inlined new QName calls in each accessor, but that allocates repeatedly and scatters the namespace string. So I keep one static field per element, built once in the static constructor, and change only the identifiers.

Mapping each call site to the right name matters more than anything else. In this part of the class, every former slq becomes rowQName, every slr becomes columnQName, every sls becomes visibleQName and every slt becomes rowHiddenQName. That includes both the typed-node and the enum forms of the Visible and RowHidden members. Row and Column both hold XmlInteger values and Visible and RowHidden both hold STTrueFalseBlank values, so those pairs are where a wrong substitution would still compile and go unnoticed. I am checking those by hand.

The class is split over several partial files, and all of them reference these fields. The declaration and static constructor are updated in one part. The Accel accessors and the JustLastX and SecretEdit accessors live in other parts. Some of those reference the fields without the class prefix, so a plain search for "CTClientDataImpl.sl" would miss them. I will search for each bare old identifier to catch every use, and then build the project. Any leftover old name then fails to compile instead of silently pointing at another element. Because the fields are private static, nothing outside the class should depend on them, though I still want a project-wide search to confirm that.

The QName values themselves stay the same. The static constructor still uses the same namespace and the same local names in the same order, so serialized documents are unchanged. The comments in the accessors describe store behaviour, such as null from find_element_user becoming IndexOutOfBoundsException, and removal shifting later entries down. That behaviour does not change, so the comments stay as they are.

A test should pin down that each accessor family still targets its own element. One useful check builds a ClientData with distinct Row, Column, Visible and RowHidden children. It then asserts that sizeOfColumnArray counts only Column entries, that the visible and row-hidden arrays return their own values, and that removing a Row entry leaves Column entries alone. A round-trip of an existing ClientData document should also produce identical XML.